On the Montana form, the computed amount that depends on the PMTRY flag is stored in field mFMTV5_0045. Line 45 already holds its own value, so the result is filed under the wrong line. It should go into line 50, which is where it belongs, so that the saved form data comes out right.

Right now m46 is worked out as mFMTRY_0125 less m245, or 0 less m245 when PMTRY is false. That result is written with setLong under "mFMTV5_0045". The m65 total already adds m45 and m46 as two separate terms, so line 45 has its own value that is probably read earlier. Writing m46 to the same key overwrites whatever line 45 holds in the stored data. m65 itself is still right because it adds the local variables, but the saved field for line 45 ends up wrong and line 50 is never filled. The fix is to change the key to "mFMTV5_0050". The local name m46 is misleading, but the calculation itself is correct, so I leave it alone.

Other code that reads mFMTV5_0045 or mFMTV5_0050, such as print mapping or later lines, still needs a look. A test should set a line-45 value, turn PMTRY on and off, and check two things: that line 45 keeps its input and that line 50 holds mFMTRY_0125 minus line 245, or minus line 245 alone when PMTRY is off.